In the detail view's Page_Load, the settings object is a single letter, `s`, and other pages call the same object `p`. Those names say nothing about what they hold. The local should get a descriptive name that is the same on every page, so the startup code reads the same everywhere. Behaviour must not change.

Page_Load builds a FamilieSettings from the page and reads three things from it: ConfigurationString for the new OleDbConnection, intId, and boolHideNames. The field boolHideNames is set before every Get call, as the existing comment requires. The local holding the settings is called `s`. Sibling pages name the same object `p`, and nearby code uses `s2`, `sLand` and `sOrt` for strings, so a bare `s` reads like one more string. I am renaming it to `familieSettings`, the type name in camel case, and using that name on the other pages as well. I prefer that to a shorter made-up abbreviation, because it is obvious and the same in every file.

This is a pure rename of a local variable. The three property reads keep their order, and boolHideNames is still assigned before the Layout and MakeTitle call, so nothing at run time changes. I only need to confirm that no other `s` in this method still refers to the settings object and that the new name does not clash with a field. No new test is needed. The page should still compile, and it should still show the same title and honour the hide-names setting for a given id.